The same "walk every sequence's tracks, nests included" expression is copied in three places: track lookup by id, clearing clips for removed media, and the media pool's usage provider. If one copy drifts, for example by double-counting the open sequence or skipping nests, lookups and the unused-media check stop agreeing. We want one shared definition that all three places use.

Right now FindTrackById first searches Tracks. Then it searches the other sequences' Tracks, skipping ActiveTimeline by reference so the open one isn't visited twice, and only after that falls back to the open sequence's track at trackIndex. MainViewModel's clip-removal loop and MediaPool.TimelineUsageProvider each build that same Concat/Where/SelectMany chain by hand, each with its own comment explaining it. I'll add a TracksOfAllSequences property on TimelineViewModel that yields Tracks followed by the non-active sequences' tracks, and point all three sites at it. It should be a lazy enumerable, not a cached list, so the usage provider keeps seeing current state every time it's called.

Ordering matters. FindTrackById must still prefer a match in the open sequence, and the concat keeps Tracks first, so FirstOrDefault behaves as before. The index fallback stays separate and still only indexes Tracks. The callers' comments shrink to the intent. A test should check that a track in a non-open sequence is found by id, that an open-sequence track wins, and that media used only in another sequence is not reported unused.